Bullet tracers for standard and HP rounds travel along the wrong path. Whichever round I fire, the tracer gets the start point, end point and travel time of the last armour-piercing shot. Before any AP shot has been fired, those are empty values. Standard and HP shots therefore draw their trail from the wrong place, to the wrong place, at the wrong speed. The tracer should follow the shot that was actually just fired, whatever its type. This matters now that the three round types behave differently elsewhere, because the visuals need to match what the player fired.

The tracer hand-off sets TrailScript.duration, StartPos and EndPos three times in a row. It uses the standard ray, then the HP ray, then the AP ray. Each block overwrites the one before it, so TrailScript always ends up with APRay.origin, APHitInfo.point and APHitInfo.distance/BulletSpeed, whatever was fired. A comment there even says so. The SRay/SHitInfo and HPRay/HPHitInfo assignments are dead writes. If the AP ray has never been cast, the hand-off probably passes default values: a zero origin, a zero point and a zero duration.

The code has three separate shot paths: standard, HP and AP. Each one casts its own ray, draws a debug line, resets elapsed and instantiates the tracer. That is the point where we know which shot is "current". I'll add a LastRay and a LastHitInfo, set them in each of the three branches next to elapsed = 0, and have the hand-off read only those. I could record a round-type value and switch on it in the hand-off, but that repeats the three-way choice and still depends on the per-type fields. I could also pass the ray and hit into the hand-off, but I'm not sure every caller of that hand-off has the values at hand. Storing the ray and hit directly is the smallest change, and it reads plainly.

Edge cases: the assignments sit beside the tracer spawn, probably inside the branch that runs only on a hit. A shot that misses then leaves the previous shot's values in place, as the per-type fields did before. Before any shot, LastHitInfo is a default struct, so the duration comes out as zero. BulletSpeed of zero still gives infinity rather than an exception, as the existing comment notes. I should check that the hand-off only runs after one of the three fire branches in the same call or frame. Otherwise it could pick up a stale LastRay.

A test should fire an HP shot and check three things: StartPos equals HPRay.origin, EndPos equals HPHitInfo.point, and duration equals HPHitInfo.distance/BulletSpeed. It should do the same for a standard shot fired after an AP shot, to confirm that the AP values no longer win. It should also fire AP last and check it still hands off correctly.